When a product form is closed while an edit is in progress, the changes are meant to be discarded. Every field goes back to its state from when the form opened, except the stock quantity. That one keeps the edited value. The stock quantity should be reverted along with everything else, so a discarded edit leaves stock unchanged.

When the form closes with `alterando` set, the close handler copies each field from `produtoOriginal`, the snapshot taken on open, back onto `produto`. Examples are `dataHora`, `custoTotal`, `fornecedorProduto`, `precoVendaMinimo`, `eixoVeiculo` and `acrescimo`. `qtdEstoque` is the one field left out, and the comment even says it is not restored. So an edited stock quantity survives a close that is supposed to discard the edit. The rest of the product then reverts while the stock keeps the new value, and the object is left inconsistent.

The fix is to add `qtdEstoque` to the same block of assignments from `produtoOriginal`, in the same style as the others, and to drop the "not restored" remark from the comment. I should check that `produtoOriginal` really captures `qtdEstoque` when the snapshot is taken on open. If it does not, the restore would write a default value over the stock. A test should open a product for editing, change its stock quantity, close the form without saving, and confirm `qtdEstoque` equals the value it had when the form opened.